The device-list refresh code in this sub-page has redundant casts that make it noisier than it needs to be. It casts a foreach variable that is already a ComboBoxItem, and it casts a device pointer before comparing it. The casts should go, with no change in behaviour, as part of a wider cleanup.

Two spots in the refresh logic carry casts that add nothing. The loop over CmbPort.Items already declares item as ComboBoxItem, so casting it again before reading Content is pure noise. The pointer check casts MainWindowViewModel.Devices[i].Point to IntPtr before comparing it to MainWindowViewModel.Pointer. Point is probably already declared as IntPtr, which would make that cast a no-op too. I still need to look at the declaration first: if Point were another type, dropping the cast could change which equality is used, or stop the code compiling. I leave the separate cast on CmbPort.Items[i] when setting IsSelected alone, since that indexer does need it.

This fits the same tidy-up in the other controls, where Count() becomes Length and the new Action wrappers around Dispatcher.Invoke lambdas are dropped. No behaviour should change. A check should confirm that refreshing the port list still avoids duplicate entries and still selects the item whose Point matches the current Pointer.